The test scene's "GamePlay GUI" leaves every child active. In the real level, the trick texts and the pause, win and fail panels start hidden. Tests that check a trick text appears and then hides, or that a panel opens, cannot tell those states apart. The fixture should start hidden like the level does.

The GameTest fixture builds "GamePlay GUI" with Tree and only sets its RectTransform sizeDelta to 1280×720. Every child it creates stays active. The new level tests call OlliePerformed and the other trick methods, then assert that At(Gui, 8, i) is active and later inactive. That only means something if the text starts hidden. The same holds for the pause, win and fail panels, which probably sit at child indices 9 to 11. I'm inferring that layout from the tests and from how Tree lays out children, so it is worth a quick check.

So I keep the Tree result in a local, set the size, and deactivate the four trick texts under child 8 and children 9 through 11. I do this in the fixture rather than in each test, so every scene load starts from the same state. Banner children 0, 3 and 6 stay active, because the layout test reads their positions. A test should pin down that each trick text starts off, turns on, and then turns off.